Three gameplay paths lack tests or are tested the wrong way. Tapping an NPC whose click row depends on an activity-time window and weekdays is not covered: the action should run only inside the window on a listed weekday, and otherwise the row's notice should appear instead. The boss-side rules and the game's scripts should agree on whether a window is active. Walking into a pushable box with the joystick is not covered at all. The jump-button binding is tested from C#, although in the game the main panel's script hands the button over.

The shared helper `EngineMessage` is meant to mimic how the engine delivers a message to an object's behaviours. It finds the method by name on each `MonoBehaviour` and calls it with `null` arguments. That works for parameterless messages such as a tap. It cannot deliver `OnTriggerEnter2D`, which takes a `Collider2D`, because reflection would reject the argument count. I want a `params object[] args` parameter that is passed straight to `Invoke`. Existing callers pass nothing and get an empty array, which `Invoke` handles the same way as `null` for a parameterless method, so they keep working unchanged.

For the activity-time click, I build an NPC with `isTaskNpc` set, a click row that opens `ShopPanelCtrl.Open` under condition 8, and a condition whose `Timer` is "0,3". I add two activity windows on 2023.11.14. The evening one runs 22:00–23:00 and the morning one 8:00–22:13. I fix server time at 1700000000 with offset 0. The weekday is read back from `CurrentDateTime()` instead of hard-coded, because it depends on the machine's zone. Both windows list that weekday plus a 9, which should never match a real day and so checks that the week list is parsed item by item. The first tap should open the shop once. I then ask the Lua `SceneNpcClickManager:IsAtActiveTime` about both windows: 3 should be active, and 4 should be over, since 22:13:20 is past its 22:13 end. That pins down that the C# rules and the scripts read one window the same way, including the minute boundary. This probably still assumes the machine's zone lines up with the dates in the rows, and I should keep that in mind if it proves fragile.

Next I move window 3's week to the following day, put the hero back and tap again. With `NoticeType` 2 the notice should come up as a confirm window carrying "not now", and the shop count must stay at 1. That shows the action is held back and not run alongside the notice.

For boxes, the NPC gets `moveSpeedRate` "1" and `pushPoint` "0,1;0,-1;1,0;-1,0", which are where to stand above, below, right and left of the box. The path under test starts from the joystick, so the test needs a `MyLeftJoystick` instance and a call to `OnMoveStart`. The hero starts at (5, 1.6) and the box at (4, 2). The placeholder art has no size, so the box acts as a point and the hero touches it from its lower right. Delivering the trigger with the hero's collider should send `cs_start_push_item` for uid 1000352 with direction `ShouldPush.Up`. It should also place the hero at (4, 1), the push point below the box, within a small tolerance, and set the status to `PushBox`. A second touch should send `cs_stop_push_item` for the same uid and clear `PushboxManager.Instance.IsPush`, so one test covers both the start and the toggle off.

The jump test currently calls `PlayerManager.Instance.JumpEventBind` directly with a bare object. In the game the main panel's script hands over the button, so I route the call through the Lua `Run` helper with a `btn_jump` object. That way the test fails if the method is not reachable from Lua, and the rest of the test stays as it is.

Nothing outside this test file needs to change for these cases. The real work is getting the timing, weekday and geometry details exact enough that the assertions pin down the intended behaviour.